When the server sends a queued sequence of messages to a client, it can start reading the client's next message before all of its own writes have finished, or it can fail to resume reading at all. If the message buffer empties without reaching the end of a sequence, the connection stalls. The server should resume receiving exactly once, only after every queued send has completed.

Today the send routine clears state.IsSendSequenceEnd, drains MessageBuffer, and issues a BeginSend for each message, setting the flag when it reaches the end of the sequence. WriteCallback then calls BeginReceive whenever it sees IsSendSequenceEnd set after EndSend. Because the sends are asynchronous, several callbacks can see the flag set, and each starts a receive. A callback can also see the flag before earlier writes have completed. If the loop ends without ever setting the flag, nothing resumes receiving and the socket goes silent.

I will keep a per-connection counter, pendingSends, updated with Interlocked. The send routine takes one count for itself before the loop and one more before each BeginSend. After the loop it sets IsSendSequenceEnd and releases its own count. WriteCallback releases one count per completed send. Whoever brings the counter to zero calls BeginReceive, so it happens once and only after all writes finish, including the case where nothing was sent. The guard count stops an early callback from hitting zero while sends are still being issued. A test should check that exactly one receive starts for several queued messages, and that reading resumes when the buffer empties without a sequence end. The error path in WriteCallback probably needs a look, since a failed EndSend may skip the decrement.